The data-definition interface that schema classes implement has been reshaped. The table name is now exposed as a table-or-view name and the field collection as data fields. Metadata properties are now part of the contract. Constraint, index, description and visibility members are no longer on it. The StandardButton schema class still binds to the old member names, so it no longer builds against the interface. It needs to match the new contract while behaving as before: same table name, field collection, metadata, constraints and indexes. Code that reaches buttons through the interface must keep working.

Right now StandardButton's interface bindings are out of date. TableName is declared as implementing IClsDataDefinition.TableName, and DBFields as implementing IClsDataDefinition.DBFields. CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes each implement both IClsDatabaseSchema and IClsDataDefinition. Description and VisibleToUser claim IClsDataDefinition members too. GetMetaProperties is a plain public function with no Implements clause. The interface now has TableOrViewName, DataFields and GetMetaProperties, and it no longer declares the constraint, index, description or visibility members. Every one of those clauses therefore points at a member that is missing or renamed, and the class will not compile.

The fix is to rebind rather than rename. I keep the public names TableName and DBFields and point their Implements clauses at IClsDataDefinition.TableOrViewName and IClsDataDefinition.DataFields. Renaming the properties would match the interface more closely. But this class uses TableName internally in CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes, and other code probably calls these properties by their current names. VB lets a member with any name implement an interface member, so rebinding keeps every existing caller intact. The sibling schema classes are being handled the same way, which keeps the family consistent.

GetMetaProperties gets an Implements IClsDataDefinition.GetMetaProperties clause, since the interface now asks for it. Its body stays as it is: a fresh MetaSchemaProperties that lists "StandardSetDevice" and TblName as action classes and includes buttons in switch sync under their required parents. The three DDL methods keep only their IClsDatabaseSchema bindings. Their bodies do not change: the GUID unique constraint, the cascade relation to StandardSetDevice, the Rule.None relation to StandardDirectory, and the StandardDirectoryGUID index plus the composite device/button-number index. Description and VisibleToUser stay as ordinary public read-only properties that return the same values. I drop their Implements clauses rather than delete them, because something may still read them directly. That is worth a search before I decide whether they can go later.

I am writing the Implements clauses as IClsDataDefinition without the Utilities prefix. That depends on the file importing Unique.Utilities, or on the name otherwise resolving from the Schema namespace, and I need to confirm the import. The class also needs its Fields enum declared with the members used throughout: Button_Number, StandardSetDeviceGUID, StandardDirectoryGUID, GUID, Is_Primary, Button_Type, Button_Channel and Expansion_Group_Number. The Fn(Fields.…) calls and the SchemaRelationship helper rely on these. I place it inside the class, probably alongside how the other schema classes now carry theirs. I must make sure no other Fields declaration for StandardButton remains anywhere in the project, or the build will fail on a duplicate. If any code depends on the enum's numeric values, the member order matters too.

Other schema classes break in the same way and are being fixed alongside this one: the StandardSetDevice-style class, the deleted authorization codes class and MMAllowedDialPattern among them. Any remaining callers that use IClsDataDefinition.TableName, .DBFields, or the removed constraint and index members through an interface reference also need updating. I will search for those.

A test should build the project and, through an IClsDataDefinition reference to a StandardButton, check three things. TableOrViewName should equal the class's table name. DataFields should return the same cached instance on repeated reads. GetMetaProperties should list "StandardSetDevice" and the table name as action classes. Through IClsDatabaseSchema, the constraint and index methods should still produce the GUID unique constraint, both foreign keys with their cascade and none rules, and both indexes on a fresh DataSet.